On the AirPlay tab, when connecting to a listed computer fails, the "Failed to connect" message disappears almost at once and the normal connect prompt takes its place. Users never get to read why nothing happened. The failure message should stay on screen until the user picks a server again. It should also come from the translated strings, like the rest of the tab's text.

The failure branch sets line2 to the literal "Failed to connect". It clears isSsdpConencting before that and AirPlayError after it. On the next pass through the device-list branch, line2.text is reset to string.Empty just before the check against Tr("AIR_PLAY_CONNECT_FAILED"). That check can therefore never fail, and line2 is rewritten to AIR_PLAY_CONNECT or AIR_PLAY_DEVICE_SELECTED. The comment there even says the comparison "normally holds". There is a second weakness: the failure branch writes an English literal, while the guard compares against the translated key. In any language where the two differ, the guard would not match even without the clearing.

I will stop clearing line2 in the list branch, and set it from Tr("AIR_PLAY_CONNECT_FAILED") in the failure branch so both places use the same string. line1 and line3 are still cleared. Any other leftover text on line2 still gets overwritten because it does not equal failedMsg. Clicking a server has to reset line2, or the message would never go away; that click path still needs a look. A test should stop the server, gaze at connectButton, wait for "Failed to connect", let about a second of frames pass, and assert the text is still there.